The window-opened handler and the lambda it registers for window closing use cryptic parameter names like s1, e1, s2 and e2. This makes the event code hard to read and out of line with usual .NET handler conventions. The names should say what each parameter is, with no change in behaviour.

Automation_WindowOpened takes its event parameters as s1 and e1. It casts s1 to an AutomationElement, reads the element's name and native handle, and, when openArgs.TrackClose is set, registers a WindowClosedEvent handler on that element. That handler is a lambda taking s2 and e2. The numbered names probably exist only to stop the lambda's parameters from clashing with the outer ones, since C# before version 8 does not allow a lambda parameter to reuse an enclosing parameter's name. That is why, on those older language versions, the inner pair cannot also be sender and e.

I plan to rename the outer pair to the standard sender and e. The lambda's pair becomes closedSender and closedArgs, which stay distinct and say they belong to the close event. The lambda ignores both and still captures name, handle and openArgs, so CloseChildWindow gets the same arguments as before. Only the cast line refers to s1, so it must change with the rename. Nothing outside the method depends on parameter names, and the existing behaviour is the only thing a test would need to confirm.